The Facebook feed handler is hard to read in a few places. The page name starts out as an empty string and is assigned again on the next line. The change-marker string is called DataJson, though it holds a short fingerprint of the items, not JSON. The group lookup URL has the cryptic name gAPIUrl. A maintainer reading the lastTime logic has to guess what these values mean. The wanted outcome is a handler whose names say what the values are, in line with the similar cleanup of the Workplace connector. The behaviour, the response fields and the lastTime values must all stay exactly the same.

The handler first works out `page` from FacebookURL. If the lowercased URL contains the Facebook prefix, it splits on that prefix case-insensitively and keeps the first path segment. Otherwise it uses the raw value. Today `page` is declared as "" and then assigned at once, so the empty initial value is dead. I'll fold it into a single declaration. The ternary itself stays untouched, including the odd mix of a lowercased Contains check with a case-insensitive split.

The larger confusion is DataJson. It holds Utils.GetShortRepresentation over the serialized items. It is compared with the caller's lastTime to return early when nothing changed, and it is sent back as the new "lastTime". Calling it newLastTime matches how it is used in both places and fits the comment that already calls it a change marker. gAPIUrl becomes groupUrl, because it is only the group lookup for name, description, privacy and member_count. I'm renaming instead of restructuring on purpose. The early return before the group lookup and the rule that a failed lookup still returns the items are both documented behaviour, and I don't want to touch them. The Workplace connector gets the same kind of rename, for example fileName becomes folderName for the group folder prefix. Its wpFields loses a pointless `$` interpolation prefix.

Every rename is local, so each use in the same method has to change: the comparison, the SendRequest call, and the result.Add("lastTime", ...) entry. The JSON key "lastTime" must not change, because callers send it back. A test should pin down that an unchanged feed with a matching lastTime still gets the early return. It should also check that a changed feed returns model, items, the same lastTime string as before and status "success". A URL with and without the Facebook prefix should resolve to the same page segment as it does today.